The dashboard's generated serialization and invocation code no longer lines up with the Orleans serialization API the project builds against. The StatCounter copier, the ISiloGrain invokables and the dashboard grain invokables call helper signatures in a shape that API does not take, so the project does not compile against it. The generated code should build against the current API and behave as before. Copying a StatCounter must still carry over Delta, Name and Value, and the invokables must still bind their grain target and reject out-of-range argument indexes.

Today the Copier_StatCounter constructor builds three setters. For each one it looks up a field on StatCounter with typeof(...).GetField and Public, NonPublic and Instance binding flags, passes the resulting FieldInfo to FieldAccessor.GetValueSetter, and casts the result to ValueTypeSetter<StatCounter, string>. The comment warns that GetField returns null when a field is renamed. The invokables in the related grain code use the same older style. They call holder.GetTarget<T>() with a generic argument, and they call InvokableThrowArgumentOutOfRange<T>, passing object in GetArgument and Task<object> in SetArgument.

The cause is probably that the serialization library these calls target takes different signatures: a type plus a field name for GetValueSetter, a non-generic GetTarget, and a non-generic throw helper. I still need to check that against the referenced package version. I'll rewrite the calls to match the API as it is now. A local shim that imitates the old signatures would just go out of date again the next time the code is regenerated.

For the copier, I'll pass typeof(StatCounter) and the literal names "Delta", "Name" and "Value", and let the accessor do the lookup. I'm keeping the cast to ValueTypeSetter<StatCounter, string>, because StatCounter is a value type and the setters still write string fields. The names still have to match the members exactly, so I'll reword the comment: a rename now makes the lookup fail, rather than GetField returning null. The order of setField0 to setField2 stays the same.

In the invokables, SetTarget will cast the result of holder.GetTarget() to the grain interface. That cast can throw if the holder holds the wrong kind of object, where the generic call might have behaved differently, so that behaviour is worth a look. The out-of-range paths call the helper without a type argument. The doc comment on SetArgument has to stop describing a generic return type. A test should copy a StatCounter and check that all three fields survive. It should also check that SetTarget followed by an invocation reaches the grain, and that GetArgument and SetArgument throw for an index past the last argument.